The inpatient ward and order-execution work needs a few lookups that the shared inpatient business class does not offer yet. It needs to fetch an inpatient's basic information by admission number, show a short "[bed]床 name" label for a patient, recalculate a patient's cost total from their bill records so the prepay balance is right, and list a patient's babies by status (for example "0" for in hospital). Without these, each caller would reach into the data layer on its own.

Today this class only has outpatient-card lookups such as GetOutCards, next to the inpatient helpers. The new nurse-execution and charge-limit code (InOrderBL, FaceLimitCharge, FaceChargeComm) works per patient. It needs a bed-and-name label for messages, the babies still in hospital, and a cost total that can be rebuilt. I will add thin wrappers that call the DAL interfaces through GetDALInstance, the same way GetOutCards does, so callers do not each pull in IInPatsDAL, IBedDAL and IChargeDAL themselves.

For the label, I look up the in-hospital record with GetPatInHospital, then the bed by pat.BedId. If either is null I print "无" for the bed and do not throw. The name still comes from SelectInPatNameByHosId, so the label stays readable even for a patient with no bed. The cost fix calls UpdatePatInHosCostsByBills, which rebuilds the total from the bill records. The other path, UpdatePatInHosCosts, adds each new amount to the total, and any drift from it would carry on. Rebuilding resets the total instead, so the prepay balance (prepay total minus cost total) comes out right again.

I need to confirm that IBedDAL.SelectBedById and IChargeDAL.UpdatePatInHosCostsByBills exist and have implementations. SelectInPatsBabyDs and SelectInPatNameByHosId are being added to IInPatsDAL, so they need implementations too. The meaning of the fixed arguments I pass to SelectPatInfo ("", "0", "0", 0) needs a check against that method. Tests should cover the label with a patient who has a bed, with no bed found, and with no patient record. They should also check that the rebuilt cost total equals the sum of the bill records, and that the baby query filters by the status it is given.